When a toolbar module button is clicked while _isColseDisplayAdjustment is false, the click only flips the flag and leaves the single-module toolbar lock held. After that, other toolbar buttons can stop responding. Every such early-toggle path should release the lock so the toolbar stays usable.

Each toolbar handler claims _stripBtLockState through Interlocked.Exchange, setting it to 1 and going on only if the old value was 0. In the point-detect handler and the other handler in this file, the branch taken when _isColseDisplayAdjustment is false only sets the flag to true. It does not centre the window and does not reset the lock. The comments elsewhere expect something else, such as the display adjustment close event, to release it. If that never happens, the lock is probably stuck at 1 and every later button click is ignored.

I want the lock reset to 0 right in that branch, right after the flag flips. I do not want to rely on an outside event or restructure the handlers. The same pattern appears in several other handlers and in a few return paths, including one that returns inside a using block before the method's final release. Each of them needs the same reset, and the comments that say the lock stays held need updating. A test should click a module while the flag is false and then confirm that a second module button still opens.